The Test button in the parameter editor crashes when loading rows from the typed query throws, for example when the text is malformed or the source is unavailable. Instead, the user should see a readable error message and the editor should stay usable.

Right now Test_button_Click calls w_Parent.LoadRowsAsText(SearchBox.Text) directly. It shows the sChybaZadano resource message when the result is empty or the search box is empty, and otherwise shows the returned text. Nothing guards the load call. If it throws, the exception escapes the WPF click handler and probably takes down the app or hits a generic unhandled-exception path. I should still check how LoadRowsAsText fails, but a bad query is a likely trigger.

I'll wrap the whole body in a try/catch on Exception and send ex.Message to w_Parent.ShowError, keeping ShowMessage for the normal results. Catching at the handler is the simplest place, because this button exists only to try the user's input. Catching inside LoadRowsAsText could change behaviour for other callers. The empty-input check stays after the call, so an empty box may still reach the load and could throw. That now gives an error dialog. A test should feed input that makes the load throw and check that ShowError gets the message, and that valid input still goes to ShowMessage.